The customer visit coroutines in MiniGameTwo are named ExampleOne, ExampleTwo and ExampleThree. These names read like leftover sample code and say nothing about what the coroutines do. Each one runs a full customer visit: the character slides in, counts down, may cost a life if the order was not served, slides out and schedules the next customer. Anyone reading the spawn code or the doc comments has to open each coroutine to learn its purpose. The coroutines should carry names that describe a customer visit. Gameplay must stay exactly the same.

Three places in MiniGameTwo start a visit with StartCoroutine, one for each customer: characterOne, characterTwo and characterThree. Each call sits in the else branch of its own spawn method, and each passes the character to ExampleOne, ExampleTwo or ExampleThree. The doc comments describe a visit flow, and the comments on the second and third coroutines point back to "ExampleOne" by name. So the name itself leaks into the prose. The behaviour is fine. The problem is only naming, and it matches the variable-name cleanup going on in MiniGameOne's SpawnItem.

I'll rename the three coroutines to CharacterOneVisit, CharacterTwoVisit and CharacterThreeVisit. That keeps the per-customer numbering already used by the characterOne/Two/Three fields. The code suggests another route: fold the three near-identical coroutines into one that is parameterised on the respawn delay, since the comments say the second one differs only by 1.3 s versus 1.0 s. That is a behavioural refactor with more risk, and this should be a pure rename, so I'm leaving the bodies untouched. The only other thing to change is the doc comments that mention ExampleOne. I'll reflow the second comment so it still wraps cleanly.

These are private IEnumerators started by direct method reference, not by string name, so the compiler will catch any call site I miss. Still, a project-wide search for the old names is worth doing. It would turn up any string-based StartCoroutine or StopCoroutine call, or any inspector or animation event that refers to them, because those would fail silently. There is no new logic to test. A play-through should confirm that all three customers still appear, count down, cost lives and respawn as before.